The building script keeps redundant casts and conversions in its build-progress fill and world-to-node position math. They make the code noisy and raise analyzer warnings, and the same cleanup is being done across the other building scripts. The code should read cleanly and match its sibling classes. The progress bar and grid snapping must behave exactly as they do now.

The progress fill for the build timer computes `(float)(timegoc - timeXayDung) / (float)(timegoc)` in two places: the click handler that shows `DialogTimeXay`, and the per-second countdown. The numerator is already a float, so C# promotes `timegoc` on its own and the second cast adds nothing. I drop only the divisor cast. The numerator cast must stay, because without it an int division would collapse the fill to 0 for the whole build. If `timegoc` is 0, both forms give the same float result, so nothing changes there. The text formatting, which has no zero padding, is left as it is.

In the world-to-node conversion, `z` is already an `int` from `Mathf.RoundToInt`. Wrapping it again in `Mathf.RoundToInt(z)` converts it to float and back. That is pointless, and for very large values it could only lose precision. `Mathf.FloorToInt(z / cellSize)` is what the decoration class already uses for `nodeZ`, so this makes the two consistent. The `nodeX` expression stays the same, because `x + z` there is a real float sum that still needs rounding. A quick check should confirm that the fill fractions match before and after, for example 90 elapsed of 120 gives 0.75. It should also confirm that node indices for both positive and negative local positions are unchanged, since the division still truncates toward zero.